Running the game through the console host, two things are missing. First, a session cannot move an input axis or say which gamepads are plugged in, so controller-driven menu paths cannot be exercised; I want `axis NAME VALUE` and `pads [NAME, NAME...]` commands, listed in the help line. Second, the main menu's news pop-up fetches from the real news site, so a local session gets no news. The host should serve the stub news on loopback and point requests there, unless PROGRAM_WEB_REDIRECT is already set. The server must stop when the host exits, including when it is killed.

Today `Commands.Run` handles frames, click, set, key presses, touch, show, scene, pref and quit. Anything else prints `Help`. There is nothing for analog input or for the list of connected joysticks. `Main` starts the game, prints the help line, reads commands until stdin ends or the game quits, then shuts the engine down. Nothing points the menu's news fetch anywhere local, so the news panel depends on an outside host.

The two input commands are small. `Input` already has setters that I can call directly. For `axis`, an axis name may contain spaces. So I split on the last space: everything before it is the name, and what follows is the value. I parse the value with the invariant culture so that "0.5" reads the same under any locale. For `pads`, an empty argument means no pads at all, so I pass an empty array. Otherwise I split on commas and trim each name. Both commands go into the `Help` string, because an unknown command prints that string.

For the news, the web layer already honours a redirect variable, `UnityWebRequest.RedirectVariable`, which maps the news host to another base address. I respect it in one way only: if it is already set, someone else (the CI runner, probably) is serving, and I start nothing and return null. Otherwise I pick a free loopback port by opening a `TcpListener` on port 0 and closing it again. I serve the copied `news` folder next to the binary with python3's `http.server`. I could write a small HttpListener server in C#, but a static folder is exactly what http.server does, with no extra code to maintain. There is a short window between releasing the port and python binding it. I accept that window.

The lifetime is the tricky part. If the host is killed, nothing in-process runs, so `Kill()` in a finally block is not enough. I launch python under `sh` with stdin redirected. The shell runs python in the background, blocks on `read`, then kills `$!`. When the host closes the pipe on purpose, or dies and the OS closes it, `read` returns and the server goes down. I pass the address, port and directory as positional arguments through `ArgumentList`, so paths with spaces need no quoting. Before setting the variable, I poll by connecting a `TcpClient`, up to 100 tries with a 50 ms sleep, so the first menu fetch does not race python's startup.

Stopping does the reverse. With a null process it does nothing, because someone else owns the variable. Otherwise it closes the process's stdin, waits for the shell to exit, and clears the variable it set. Both methods are public so tests can use them. The build also has to copy stubs/news into a `news` folder beside the binary, and that still needs a look.

Tests should pin down the following. A test run alone calls the start and stop pair around a menu start, sees the pop-up with the served title, text and link, and sees it only once across a restart. Under the CI runner, the same call is a no-op. A separate test sets the variable to a closed port and expects the logged fetch error and no pop-up. That test must restore whatever value was there before.